The racer spawning code in RacingControl carries redundant casts: one on the water layer mask passed to the raycast, and one on the result of Instantiate. They add noise without effect. Part of a wider cleanup, the aim is to drop them while keeping spawning behaviour exactly as it is.

When fewer than racerCount racers exist, the spawn step casts a ray down from 1000 units above the position, over 3000 units, against The.gameLogic.waterLayer. It then moves the racer to one unit above the hit point and instantiates botPrefab under racerParent. The (int) cast on waterLayer adds nothing, because a LayerMask (probably its type) converts to int implicitly, and an int needs no cast at all. The (GameObject) cast on Instantiate is also redundant, because the generic Instantiate overload returns the prefab's own type. That holds only if botPrefab is declared as GameObject and not as Object, so I check its declaration before dropping the cast. If it is Object, the cast has to stay.

I am not changing logic. I am not switching the mask to LayerMask.GetMask, and I am not touching racersSpawned or the racerCount comparison. Other spawners and screens get the same cast cleanup. A test should confirm that the racers still land at the water height plus one, are parented to racerParent, and that spawning stops once racersSpawned equals racerCount.